When I click the button to look up SQL Servers on the network and the lookup fails, the form ends up stuck. The translucent overlay stays over the panel, nothing tells me what went wrong, and the server list is never filled. This happens, for example, on a runtime whose enumerator cannot list servers. A failed search should remove the overlay and show a short notice that the server list could not be obtained, so the form stays usable. Also, a search that is still running should not keep the program alive after the window is closed.

Right now btnGetSQLDataSource_Click starts _Thread1 on GetSQLDataSource as a foreground thread. That method Invokes ShowOpaqueLayer on the panel and then calls SqlDataSourceEnumerator.Instance.GetDataSources(). A second Invoke fills cbServer, drops it down and calls HideOpaqueLayer. Nothing catches anything. If GetDataSources throws, the second Invoke never runs, so the overlay is never hidden. The exception also escapes a worker thread, which probably brings the process down or at least leaves no message for the user. Because the thread is foreground, closing the window while the slow enumeration is still running keeps the process alive until it returns.

I'll wrap everything after creating the OpaqueCommand in a try and, on failure, Invoke a lambda that hides the overlay and shows a MessageBox saying the SQL Server list could not be obtained. I'm choosing this over tracking the failure with a flag and a finally block because hiding the overlay and telling the user belong together on the UI thread, matching how the success path ends. The catch also covers the case where the form was closed mid-search: then the Invoke itself throws. So I only Invoke again if IsHandleCreated is still true; otherwise there is nothing left to update and the exception is dropped. Setting IsBackground on the thread means a pending enumeration no longer outlives the program.

For a test, Mono's enumerator cannot list servers, which gives a real failure to exercise. The test helper that calls a handler and collects MessageBox texts needs an optional condition so it keeps pumping messages until _Thread1 is no longer alive. The test should then pin down two things: exactly the one expected message appears, and every overlay layer control on the panel ends up not visible.